The game browser's share panel is not wired up. After a maze is published, its share panel opens, but it has no send button, name field, grid of followed makers or close button. The selected game panel also has no more button, so there is no way to share or report a selected game. The mission browser already has all of this. The game browser should match it: typing a name and sending shares the maze with that user, an empty name sends nothing, close hides the panel, and the selected game's more button offers share and report.

Right now the mission browser's setup builds its share panel inline. It moves the fields shareChallengeTitleLabel, shareGameScrollView, shareChallengeUserGrid, shareChallengeLoading and sentTween onto the share panel. It makes a held ShareUserButton prefab carrying CyneRa.Legacy.AtUserButton and sets it as shareChallengeUserButtonPrefab. It adds a NameInput, a SendButton that calls ShareChallengeToUsername with that input as its parameter, and a CloseButton that calls CloseAddedChallengePanel. Later, on the selected panel, it builds a MoreButton with an MEButtonPopout. That popout toggles ShareButton (ShareSelectedChallenge) and ReportButton (ReportButtonPressed), and it is stored as selectedMoreButton. The game browser setup does none of this. It only builds the list, the selected panel's play and back buttons, and the create panel. So the game browser's share panel comes up empty and unusable after a publish.

The game browser clearly follows the same pattern as the mission one, just with "Game" where the other has "Challenge". The fields are shareGameTitleLabel, shareGameUserGrid, shareGameLoading and shareGameUserButtonPrefab, and the methods are ShareGameToUsername and ShareSelectedGame. The close method differs in more than the kind word: CloseShareGamePanel against CloseAddedChallengePanel. I'd rather not copy twelve lines and edit them. I'll pull the whole block into one static helper that takes the browser, the share panel, the selected panel, the held prefab parent, the kind string and the close method name, and builds the names from the kind. The mission browser then calls it with "Challenge" and "CloseAddedChallengePanel", and the game browser with "Game" and "CloseShareGamePanel". The close name is passed whole because it doesn't follow the kind pattern.

A few details need care. shareGameScrollView keeps that exact name for both kinds; the challenge browser already uses that field name, so the helper hardcodes it rather than building it from the kind. The game browser currently makes its Prefabs holder inline inside the BrowserList call. I need it as a local so the share-user prefab goes under the same held transform instead of a second Prefabs object. The game browser's share panel comes from the shareGamePanel field, fetched with Get and cast to GameObject. That cast isn't null-checked the way browserPanel and the others are in the guard, so if the field were missing it would throw. It's probably always present on GameBrowser, but that's worth a look.

Moving the more-button setup into the helper also changes where it runs in the mission browser. It now comes right after the scroller rather than after the start and back buttons. It still lands on the selected panel, just in a different child order. The game browser calls the helper after its play and back buttons, so there the more button sits after them. I should check that nothing locates these buttons by sibling index. Tests address them by name path, so that should be fine.

The AtUserButton prefab gets SceneReferences.Fill with index 0 in both cases. I'm assuming the same component fills the same way for game sharing; the grid reply presumably uses it identically.

For the test, the maze flow is the natural place. Right after publishing "Leap", assert that shareGamePanel is active. Type nothing into NameInput and click SendButton, then type "alan" and send. Wait, then click CloseButton. The server's store should then hold exactly one game_share notification whose message is the new challenge id, addressed to user 502. That pins down both that an empty name sends nothing and that the named user gets it. Finally assert the panel is closed. The existing mission sharing tests should keep passing unchanged, which confirms the refactor preserved the mission path.